In the monthly results breakdown, work lighting is added to the fans figure in the "in use" building-operation row for every building type. It should be added there only for the Other and Warehouse types. For all other types the row should contain fans alone. This matters because including work lighting where it does not belong inflates the building-operation energy those reports show.

Both monthly-result builders form `fans` by summing `QElVent` and `QElLightWork`, converted to Wh by multiplying by 1000, and they do it unconditionally. The first builder converts each array before summing. The second sums first and then converts. Right next to this, `lightStb` is already gated on `isIndustrialOrWarehouse` and falls back to `ConstArray(0)`. Work lighting belongs in the "in use" row only for those same types, so the bug is simply the missing gate on the second operand.

I'll follow the `lightStb` pattern: pass `ConstArray(0)` in place of the work-lighting array when the flag is false. That keeps `SumArrays` and the multiply-by-1000 step as they are, so a zero array still yields plain fan energy. I'm not rewriting it as an if/else, so the two builders stay parallel. The comment in the first builder needs updating too. I should still check whether work lighting is reported anywhere else for non-industrial types. If it isn't, that energy drops out of the breakdown rather than moving to another row. A test should check that for a non-Other/Warehouse type `fans` equals ventilation ×1000 only, and that for Other/Warehouse it still includes work lighting, in both builders.